When a house or plant is turned in the geometry wizard (for example to 90 degrees), the generated cells should be rotated exactly as the user set it, so that front walls, windows and extensions land on the turned front side. The wizard's conversion also needs to be testable end to end, so this rotation has to be reliable and consistent.

Both vertex-building routines in this file pick the orientation from HouseData, or from UtilityData when there is no house data. They store it in a local double and pass it to RotateVertices before any face is created, so every face gets the rotated corners. The orientation is a whole-degree setting, and the rotation helper and the surrounding code are being reworked alongside new extension building and a new CreateMainFace helper. Keeping a double here no longer fits: the local should carry the same integer type as OrientationAngle and, probably, the parameter RotateVertices will take. Widening to double only hides that mismatch and risks small floating drift in the quarter turns.

The fix is to declare the local as int in both places instead of casting at the call. I still need to check that the OrientationAngle properties and RotateVertices agree on int. The new Convert method on the converter also clashes with Convert.ToInt32 calls in the room-splitting code, so those calls must be fully qualified. A test should build a gable-roof house turned by 90 degrees and check that the front windows sit on the turned front wall and that room volumes come out exact.